When an end node is compared against a missing counterpart, the comparison should record a blank value for the other side's transaction type. It should not produce an odd or failing description. Comparisons involving added or removed end nodes need to report cleanly.

The comparison checks whether `this.EndNodeEventType` differs from `otherEndNode?.EndNodeEventType`. That check is already true when `otherEndNode` is null, so the branch always runs in that case. Inside, the other side's description comes from passing `otherEndNode?.EndNodeEventType` to `EnumDescriptor.GetDescription`. With a null node, that argument is a null nullable enum. How `GetDescription` handles null still needs a look. It probably throws, or returns something meaningless instead of an empty value.

I'll branch explicitly. When `otherEndNode` is null, I use `string.Empty`. Otherwise I pass the non-null `EndNodeEventType` straight to `GetDescription`. I prefer this to changing `GetDescription` to accept nulls, because other callers may rely on its current behaviour. The current side is unchanged. A test should compare an end node against null and assert that a Changed comparison property is added under the TransactionType label, with the current description on one side and an empty string on the other.